Several handlers in the saved-configurations view take vague parameter names. LoadParameters and DeleteParameters take a string called "param", and EditParameters takes one called "parameterName". In every case the value is the name of a saved configuration, and it is the same value the confirmation dialogs show to the user as the configuration. A reader has to trace the menu item's CommandParameter back to learn this. The names should say plainly that they are configuration names. This is part of a wider naming cleanup across the views, and none of the behaviour should change.

The view has three handlers that act on a saved configuration. LoadParameters(String param) asks the user to confirm with a dialog that names the configuration. It then shows the busy indicator and calls LoadServiceParameterCollectionAsync with _deviceId, the string and the access token. DeleteParameters(String param) confirms the same way, runs DeleteServiceParameterCollectionAsync through ErrorHandler.DoActionWithError, and reloads the list only if that reports success. EditParameters(String parameterName) builds a ParametersList with _deviceId, true, the string and false, then pushes it without awaiting. The string comes from the menu item's CommandParameter and is the configuration's name. The name "param" hides that, and "parameterName" is worse because it suggests a single device parameter rather than a named collection.

I'm naming the argument configurationName in all three methods. It matches the wording the dialogs already use, "Load configuration" and "Delete configuration", and it fits the "Configurations" toolbar item elsewhere. Using one name keeps the three siblings consistent. I'm not renaming the methods themselves, even though LoadParameters and DeleteParameters are also loose. Their callers sit in the menu-item event handlers and possibly elsewhere, so a method rename would spread further than this cleanup is meant to go. Only the local parameter name changes, so there is no effect on callers.

Each method has to use the new name everywhere the old one appeared: in the dialog message, in the API call, and in the ParametersList constructor. If I miss one, the build fails, so the compiler protects me here. I'll leave the comments alone because they describe behaviour and don't mention the old names. That includes the note that navigation isn't awaited and the one about the "success" key. The same kind of local-name tidying is happening in other views at the same time, such as isYes, answer, configItem, viewModel and mask, but each of those stands on its own.

Nothing here needs a new test, because nothing observable changes. What existing tests or manual checks should confirm is that loading, deleting and editing a configuration still pass the chosen name to the API and to ParametersList. The confirmation text should still show that name, and the list should still refresh only after a successful delete.